Several integration test classes (the adverts, messages and own-offers tests, and probably others) each carry their own private copy of the same login helper, which opens the home page, posts the login box and checks the result. Some also repeat a small helper that makes a unique tag for test-data names. These copies drift. The login check is also weak: it only looks for the user name somewhere on the page, so it can pass even when the login did not work. Logging in and tagging test data should live in one place, and a successful login should be checked properly.

Today each test class defines a private static LogIn(UserSite u). It builds a Browser, gets Main.aspx, posts btnLogIn with txtUserName and txtPass, then asserts that u.szUserName appears in b.Html. MessagesTests and OwnOffersTests also each have a private Tag() built from a Guid cut to eight hex characters. Every new test file copies these. The login assertion is loose, because the user name may show up in the page for other reasons. The names in this project are unique tags, so the name alone is also a poor sign that the login worked.

I will put the helpers with the shared test infrastructure. Browser gets a static TryLogIn(user, pass) that only posts the login box. This lets a test that expects a refused login (a wrong password, say) look at the page itself. Browser also gets LogIn(user, pass), which calls TryLogIn and asserts the greeting "Здравей, " followed by the user name. Db gets Tag(). LogIn takes strings, not a UserSite, so that callers whose users are not UserSite objects can use it too. The call sites pass u.szUserName and the class-level Pass. That keeps Browser free of any dependency on the domain model, though it still calls Xunit.Assert directly. I am keeping Tag's format as it is, so the names in test data do not change.

In this file I remove the private LogIn and point the four call sites at Browser.LogIn. MessagesTests and OwnOffersTests change the same way, and their Tag() calls become Db.Tag(). Other test files probably have copies too and need a look. The stricter greeting check is the part that matters. If the greeting text on the login box differs for some user types, those tests will now fail, and that failure is what should show up.